In the battle round calculation, the two per-round damage values are held in variables with throwaway names, nTmpAtt and nTmpDef. Because of that, it is easy to misread which side loses strength from which value, and the crossed subtraction looks like a bug. Rename them so the round logic reads clearly, without changing any battle results.

Each round computes two values. The first is a random factor between minNum and maxNum, times nAttStrenght, times the attacker's difficulty multiplier. The second is the same for the defender, using nDefStrenght and its own multiplier. Each is clamped to at least 1. The attacker then loses the defender's value and the defender loses the attacker's, and both strengths are floored at 0. That cross-over is correct, since each side inflicts damage in proportion to its own strength. But with names like nTmpAtt and nTmpDef it looks as if the wrong value is being subtracted. Naming them nAttDamage and nDefDamage makes "attacker's damage is taken from the defender" read plainly. It also matches the existing comment that says damage is simultaneous.

This is a pure rename inside one local scope, so nothing else needs to change, and the number of random draws and their order stay the same. A test with a fixed random seed should check that the strengths after each round are identical before and after the rename. Ideally it also checks that each side loses at least 1 and never drops below 0.